The stroka level should steadily drain to 0 and only then refill to 100 before draining again. Right now it gets snapped back to 100 while it is still dropping, so it never visibly runs down and the bar is useless for gameplay.

Each frame, Update calls INcDec, which calls DecWCValue and then IncStrokaValue, with nothing coordinating the two. The increase coroutine, IncValue, loops while StrokaLevel is below 100: it sets the level to 100, waits DecSpeed seconds and checks again. So whenever the decrease pulls the level down, the still-running IncValue sets it back to 100 on its next pass. With a DecSpeed of 0 that happens every frame, which means the level effectively never moves.

I'll gate the refill in INcDec on decValueRunning, so the increase only gets started once the decrease has finished. I'll also turn the loop in IncValue into a single refill followed by one wait, so it can't keep snapping the level back later. That keeps the existing running flags rather than adding a separate state machine. I still need to check that DecWCValue's coroutine really clears decValueRunning when the level reaches 0, and that IncStrokaValue probably restarts IncValue only when it is not already running. The updated comment in Update should describe the new order. A test should confirm that the level passes through intermediate values down to 0 before jumping to 100, including when DecSpeed is 0.